Other code needs to reload a page's original picture at the same resolution the config reader uses before the config file sets one. Today that default of 150 sits only inside the config constructor, so it can't be shared. There is also no single way to find where temporary files go.

Right now the config constructor resets its fields and then sets DocumentResolution to the literal 150 before reading the config file line by line. The page class needs to reload a page's untouched picture, and it should do that at the same default resolution. Copying 150 there would let the two values drift apart, so I'm turning the default into a public constant on the config class. The constructor will use that constant, and page code can refer to it without an instance. I'm also adding a TempFolder property that returns Path.GetTempPath(), so callers have one place to ask for the temp location.

A const is enough because the value is fixed at build time. A field set from the file would not suit, since loading the original picture must not depend on what the user configured. A test should check that a fresh config with no resolution line ends up at the constant's value, and that the page loader passes that same value. Other callers that still hard-code 150 probably need a look.